Comments in the test suite point back to issue-tracker entries ("Issue 17 find 24", "issue 7 item 18"), and some test classes are named after them (Slip11Tests, Slip12Tests), with "// 1"-style numbers on each fact. These labels mean nothing to someone reading the tests without the tracker open, and they age badly as issues close or get renumbered. The tests should read on their own. Each comment should say what behaviour is being checked, and each class name should describe the area it covers, without depending on ticket numbers.

In the curve tests, three comments open with "Issue 17 find N:" before the real description. One covers AGK_JOIN_LINES_SPACE not giving B's already-bridged start a second bridge to C. One covers AGE_CONNECT_OLD leaving the third line unjoined and keeping the fourth. One covers AGE_FILLET2 turning the arc piece and adding it at the end of the joined path. The text after each prefix already says what the assertion checks, so I only need to drop the prefix and capitalise the first word. The rest of each comment, including the remark "(before: 127)" next to the step-length check, is about behaviour, so it stays.

The same cleanup runs across the other test files. PassTests and FieldTests carry the same kind of prefix. Some FieldTests comments are just bare numbers, such as "60 (issue 16)" and "58 … 1 … 62". Those need rewording so each clause names the behaviour it refers to, for example "a KML with no coordinates" instead of "62". The "issue 7 item 18 (fragments)" note becomes a short reason: a contour level may come in several fragments. Slip11Tests and Slip12Tests get descriptive names, LayoutCaseTests and PathCaseTests. Their header comments become a summary of the topics covered, and the "// N" markers after [Fact] go. The [Collection("AGE")] attribute stays, so the tests run in the same collection as before. Renaming the classes probably also means renaming their files, and I should search the project for any remaining "Issue" or "Slip" references.

Nothing about behaviour changes. Every assertion, input and tolerance stays exactly as it is, so no new test is needed. The check is that the suite still builds and the same facts run and pass under the new class names. I also need to make sure no edited comment now claims something its assertion does not check.